Two default or fallback values in the acquisition class are wrong. Until a setter runs, the AM2XX irradiance reads 1000 times too high. The ML torque-from-speed calculation returns a speed instead of a torque when the speed lies beyond the curve. Both should give the physically correct value.

The AM2XX irradiance field `speIrradiance` starts at 1000. Its setter keeps the value as a fraction of 1000 W/m², so the field holds about 1 at full sun once it has been set. Before any set, anything scaling by this field gets a factor 1000 times too large. The fix is to initialise it to 1, keeping one unit convention, and to note the unit beside the field. Changing the setter to store W/m² would instead mean checking every reader of the field, which is a larger change. I still need to check whether any reader assumes raw W/m².

In `CalculMLTorqueFromSpeed`, the loop from index 1 interpolates on the first segment whose end lies beyond the speed. Before the loop, `torque` is seeded with `mlTNCurve[0,0]`. That is the first point's speed column, yet the comment says speeds past the last point keep the first point's torque. Seeding from `[0,1]` matches that. A test should pin two things: a speed beyond the last point returns the first point's torque, and the default irradiance reads as 1.